Validators in the generated CSR validation code report failures through many differently named ValidateRes members. Across files these include NoLogic, NoNoEmpty, vrError, rErr, ERR, error, Empty, Error2 and vrMessage. The naming is inconsistent, and some of these names probably no longer exist in the enum. Every validator should report a failure as a single error result and success as a single ok result, so the code builds and callers can treat results the same way.

In this file, two legal-form checks return special codes. The first fires when a non-commercial form has vxCapitalPartUL1 filled, and it returns NoLogic. The second fires when a commercial form leaves it empty, and it returns NoNoEmpty. The vxEditText3 check returns NoLogic when the field is filled for a company that is not an ООО. So does the founders-sheet check, when Count_Uchr_UL is empty for the chosen form. Other files use vrError, rErr, ERR, error, Empty, Error2, vrMessage and vrExcept for failures, and vrNone, vrOK, rOk, OK, normal and vrsOk for success. They are being moved to Ok and Error. I map each failure branch here to ValidateRes.Error, and I keep the conditions and the message texts the same.

One option is to keep the finer codes alive by mapping them in the enum, but the rest of the code base is clearly collapsing to two states. Some callers may have branched on NoLogic or NoNoEmpty, for example to show a warning instead of blocking. That distinction is lost, and those callers still need a look. In the founders-sheet check, s stays empty whenever the form check does not fire, and only ret changes there. Tests should confirm that each rule still fires under the same conditions, keeps its message text, and now returns Error. They should also confirm that the non-firing paths still return whatever they returned before.